When a CAM enumerated field is PER-decoded with its extension bit set, the raw extension index is stored as the value. Callers then get numbers outside the known 0..2 range that look like real enumerators. Unknown extension values should instead decode to the type's undefined value, so callers can reliably detect them.

Right now both decode paths in this enumerated type read the extension index with DecodeSmallNonNegWholeNumber when the extension bit is set. The instance Decode then assigns it to mValue, and the static path assigns it to result. A decoded extension value therefore comes out as an arbitrary small integer. Code that switches on the value or compares it against the known enumerators can mistake it for a root value, or misread it as something else. The type already has a __undefined instance, and its mValue is the sentinel. I'll map every extension value to that in both places.

I keep the call to DecodeSmallNonNegWholeNumber so the buffer still moves past the extension index. Dropping it would desynchronise everything decoded after this field. The now-unused val stays as a local. The root path is unchanged: two bits, and 3 throws. I also update the doc comment. A test should decode an extension-flagged encoding through both the instance and the static path, expect -999, and check that the next field still decodes correctly.